A new home-help plan opened on the home-help plan screen is not tied to the client's home-help basic-info record. Its plan key, plan number, client and creation date should come from that record, as they already do for the day-care plan. Otherwise a saved plan cannot reliably be read back with its basic info.

The two care-plan tests that cover the weekly plan (sheet 3) and the home-help plan also need a better home. They should sit with the database-backed 008 screen tests, so that shared settings such as trial mode and the trial install date cannot leak between test classes.

The home-help plan data class, cデータ_提供サービス計画書_訪問介護計画書, carries FK_計画基準, 計画書番号, FK_利用者 and 利用者_氏名. Nothing fills them when a new plan is created from the basic-info record. The day-care plan does this through Iデータ_計画書系_新規_複写_関連データ有. I will implement that interface here. Createデータインスタンス returns a fresh instance. SetParamaterTo関連データAt新規作成時 copies the keys from the parent, cast to Abstractデータ_提供サービス計画書_基本情報v5. It also sets 作成日 to the parent's 計画基準日 and 作成者 to the login user, left blank for admin. In the itemList constructor I also register those four fields with ModifyList, probably so the generic load and save paths see them.

The CarePlanTests class holds two tests that touch this area. CarePlan3_WeeklyPlanSavedAndReopened relies on an AddPlan1 helper that saves a sheet-1 plan. HomeHelpPlan_SavedAndReopened saves a basic-info record with サービス区分 11, writes 長期目標 through the screen, and checks that the reopened plan's FK_計画基準 matches the record's PK_計画基準. Both depend on the client cache and on the licence state that decides which screens run.

That licence state is a problem. The database fixture sets fc.Is体験版モード globally, and PropDB.FC_体験版用インストール日時 can stay set after one test. Order then decides whether WithoutLicenceOrTrialNoServiceKindIsGranted passes. I prefer to set trial mode only in OwnOffice_OfficePerKindSavedAndReadBack, which needs it, and to clear the install date there and in the licence test. The screen tests should go under the "008 database" collection so they run in sequence on one database. I will take the two tests and AddPlan1 out of CarePlanTests. They probably belong next to the other client-screen tests under that collection, but where exactly still needs a look. Keeping them in place risks running them in parallel with the fixture that owns the data.

The tests wherever they land should pin down a few things. The plan-date combo lists exactly one entry once a basic-info record or sheet-1 plan exists. Text saved on either screen comes back on a fresh screen instance. The reopened home-help plan's FK_計画基準 equals the basic-info record's PK_計画基準. The licence test should also pass whatever order the tests run in.